On the ledger form, the bank, transporter, MR, route and area a user picks are saved only if Enter is pressed in that box. Picking with the mouse and clicking SAVE stores empty codes. Opening one ledger and then another also carries the first ledger's picks over, so modifying the second can write the wrong codes. Whatever the boxes show at SAVE or MODIFY should be what gets stored, and each ledger opened should show and keep only its own values.

Right now CodeBnk, CodeTpt, MRcode, RouteCode and AreaCode are set only in the boxes' key handlers. For example, cbBank_KeyDown looks up CodeOf(dtBank, "Bank", "BnkCode", cbBank.Text) when the key is Enter, and cbTransport and cbMR do the same on KeyPress 13. A mouse pick never runs that lookup, so SAVE writes whatever the field last held. Opening a row has a second problem. These are drop-down lists, and a list given a text it does not hold keeps its current choice. So when fillPartyDetailforModify sets empty text for a ledger without a bank, the box still shows the previous ledger's bank. The stale code fields then ride along into MODIFY.

I'll stop tying the codes to keystrokes. I'll compute all five at the top of ValidationCheck, which both SAVE and MODIFY already run first, straight from what each box shows. That is simpler than adding SelectedIndexChanged handlers the way cbUnderGrp has one. Those would still go stale when text is set programmatically, and the value at save time is the only one that matters. The Enter handlers can shrink to just moving focus. To fix the carry-over, I'll set SelectedIndex to -1 on the five boxes before filling a double-clicked ledger, and also in the form's reset routine after a save, so a fresh entry doesn't inherit values either.

The test should pick all five without pressing Enter and check the stored codes. MR is a ledger code, so the test has to seed another ledger to act as MR. It should then open KIRAN STORES, open SURESH, which has none of these values, modify SURESH, and check it still has all-empty codes. Finally it should reopen KIRAN STORES and modify it, to confirm its own codes survive.